The player trigger zone is too sensitive. It picks up players standing well outside its collider, because the box it checks is twice the collider's size. The zone should count only players who are actually inside its box collider, so that triggers fire where the level design places them.

CheckWeight calls Physics.OverlapBox at the transform's position plus Box.center, using the transform's rotation and ObjectMask, and passes Box.size as the extents. OverlapBox expects half extents, so each axis of the tested volume is doubled. A player standing outside the visible collider, but within that doubled region, still gets its PlayerController collected. The existing comment even admits this. The fix is to pass Box.size / 2. That matches the collider's own box and keeps the position, rotation and mask logic as it is.

The change does not account for the transform's scale. If the zone is scaled, the tested box and the collider would still differ, and that probably deserves a look. The test that checks the player is not reached should put the player just outside the real collider but inside the old doubled box. A position such as x = 2.2 pins down that only the true extent counts, where an earlier, farther position would have passed either way.